In the UI button's touch-handling code, the local flag that records a tap gesture is named allowKeyDown. The name suggests it permits something, when it really says a tap happened at a position. The flag should read as what it means, with no change in behaviour, so the input logic is easier to follow.

In the update path, when the control is Enabled and has a texture, a boolean named allowKeyDown starts false. It is set true when the first gesture is a GestureType.Tap, and at that point pos is set to the transformed tap position. Later, if the flag is true, the code checks isKeyDown and IntersectWith(pos). So the flag really records "a tap was detected at pos". The name allowKeyDown reads like a permission, and next to isKeyDown it is easy to confuse with key state.

I'm renaming it to clicked, which matches its use as "a click or tap occurred". This is only a rename: the initial value, the Tap condition, the position transform and the branch stay the same. The touchState loop may also assign the flag, so I need to check it and rename every use so none is missed. Existing tap-to-click behaviour should be retested to confirm nothing changes.